When I save a car from the form, the tracking code I pick is ignored. An edit keeps the old material link, and a new car is saved with a zero material ID. The saved car should carry the tracking code chosen on the form.

In the save routine, after CheckFormFields passes, a new Car is built from the controls. ID and Mat_ID are both copied from MyObject, falling back to 0. Every other field, such as Taf_ID, Code and Plaque, is read from its control. So the tracking-code control on the form has no effect. A new record always gets Mat_ID 0, and an edit silently keeps the previously stored material even when the user picked a different one. The fix is to take Mat_ID from ucTrackingCode.Mat_ID, the same way Taf_ID comes from ucTafsili. Only ID should remain inherited, and the comment above the initializer should be narrowed to say that.

I still need to check what ucTrackingCode.Mat_ID returns when nothing is selected. It is probably 0, which matches the old default for new records, but CheckFormFields only validates two fields and may not cover this one. A test should pin down two things. Saving a new car with a chosen tracking code stores that Mat_ID. Editing a car and changing the tracking code stores the new Mat_ID while ID is preserved.